When a road is requested while the GeoForecast scene is active, the app switches to the BIM scene, but the road never appears there. Loading a road from the forecast view should return to BIM with that road's configuration loaded, and without errors.

At present, WebCommu.LoadAsset starts an async load of "BIM" when the active scene is something else. It then carries straight on with PlayerPrefs and mainController.ArrayConfigName in the same frame. The scene load finishes on a later frame, though, so those calls reach controllers that belong to the scene being unloaded. The request is lost. The fix is to save the config name in ConfigName and return early. The new scene's UIController.Start calls Init and then LoadAsset with ConfigName, and by then the active scene is BIM, so the normal path runs against the freshly cached controllers. I'll confirm that Start really does this. I'm not trying to wait on the async operation inside LoadAsset, because the re-entry through Start already exists.

The test should pin the whole round trip. It starts the web stub and opens page "100", then waits until the active scene is "GeoForecast". It requests "1#@CONFIG" and waits, with a timeout of 5, for a GameObject named "CONFIG" to exist. It also asserts that Errors is empty, which catches calls made on destroyed controllers.